The public members of this reading class use single-letter parameter names: q, r, and a local aa in the bit reader. Examples are SetSource(q), TryParse(q), GetBit(q, r) and the ReadUInt*/ReadField* family. IntelliSense and call sites give no hint whether an argument is a payload index, a bit number, a PID, a mode or a unit string, and the comments have to refer back to "q" and "r". I want every parameter and local here to have a descriptive name, with comments that match. Nothing about parsing or decoding should change.

Every method in this part of the class that takes parameters calls them q or r. SetSource stores q as the id, then trims it and substitutes one table string for another. SetPid, SetMode and SetChannel forward q to SetExpectedType or SetCode. TryParse scans q for StartByte, stores it as Payload and runs the Decoder. The readers index Payload at q or at StartIndex + HeaderLength + q. ReadBit tests bit r of a field byte and returns it through a local called aa. The names carry no meaning. The comments in TryParse and ReadBit spell out "q[StartIndex + 1]" and "Bit r", so the prose depends on the opaque names as well.

The fix is a pure rename, chosen to match each parameter's role. SetSource's argument is the command that becomes the id, so it becomes command. TryParse takes raw frame bytes, so data. The readers take a byte offset, so index. ReadBit's second argument is a bit position, so bit. SetPid, SetMode, SetChannel and SetUnit get pid, mode, channel and unit. ReadBit's local becomes value. That is not a conflict, because value is only contextual inside set and event accessors. The hex string built in the catch block of TryParse becomes hex instead of r. I am not restructuring anything: the loop bounds, the check on three-byte frames that start with 127, the type check guarded by id == null, and the order of assigning Payload and decoding all stay exactly as they are. Mixing in behaviour changes would make the rename harder to review.

The comments need care. The TryParse note about stopping one short of the end should refer to data[StartIndex + 1]. The ReadBit note can no longer say "Bit r", so I will reword it to say that bits count from 0, the least significant bit. That is the same meaning without a parameter name. The other comments already describe behaviour rather than names, and the ReadUInt32BE note about the uint cast turning FF 00 00 01 into 4278190081 stays accurate.

The one real risk in renaming public parameters in C# is callers that use named arguments, such as GetBit(q: 2, r: 3). Those would stop compiling. I still need to search the project for named-argument calls against these methods. None probably exist, given how meaningless the old names were.

SetSource and TryParse are virtual, so I also need to check any overrides. C# allows an override to keep different parameter names. Left alone, they would compile but read inconsistently, and named-argument binding would depend on the static type. They are worth renaming to match if they exist.

Since behaviour must not move, a test should pin the existing semantics before and after the rename. TryParse on an empty and a one-byte array must not throw. It returns false when an expected type is set and proceeds from index 0 otherwise. A three-byte frame starting with 127 is rejected. ReadUInt32BE on FF 00 00 01 gives 4278190081. ReadBit returns 1 for bit 0 of a byte with its least significant bit set and 0 otherwise. GetByte and GetBit read relative to StartIndex + HeaderLength. If these pass unchanged, the rename is safe.